In WholesaleCustomerManager, the nested lambda that picks a field for the last-agriculture-item dialog uses the parameter names obj and obj2. That makes it hard to tell which one is the building and which is the production. The lambda parameters should have clear names, with no change in behavior.

When a requested item is the last agriculture item, the code searches BuildingManager.Buildings for a BuildingField. The field must have fewer than 4 entries in ProductionManager.Productions whose BuildingID equals its Data.ID.Value. The result is passed to GUILastItem.Initialize. The inner lambda parameter is called obj2, a name that says nothing about what it holds. That makes the nested predicate easy to misread, especially the comparison between the production's BuildingID and the outer building's ID.

I am renaming only the inner parameter to production, because that is the one that is actually confusing. The outer obj is at least partly explained by the "is BuildingField" check. Renaming it too would widen the change with little gain. The new name must not clash with any local already in scope in this method. Since this is a pure rename, the lookup and the count limit stay the same. A compile check is enough. A behavioral test would only confirm that the same field is still chosen.